The markup history classes repeat the same boilerplate over and over. Every kind of change, whether created, deleted, moved, text, text size, stroke thickness or each of the property changes, overrides both Undo and Redo only to forward to the matching Undo_… and Redo_… method on MarkupManager. That adds roughly a dozen near-identical pairs of methods. Adding a new kind of change means copying two more overrides, and it is easy to wire one to the wrong manager method. The wanted result is that each history kind states its undo and redo in one compact place, with exactly the same behaviour as today.

Today MarkupHistoryElem declares Undo and Redo as abstract methods that take a MarkupManager. Each concrete class, such as MarkupCreated, MarkupDeleted, MarkupMoved, the text, text-size and stroke-thickness classes, and the property-change classes like ArrowSizePropChanged and OpacityPropChanged, overrides both. Each override has a single line that calls the matching manager method and passes `this`. The logic lives entirely on MarkupManager. The history classes only carry data and dispatch, but that dispatch costs about ten lines per class, and the pairing of Undo_X with Redo_X is easy to get wrong when pasting.

I plan to give the base class two protected Action<MarkupManager> fields, undo and redo. I'll make Undo and Redo ordinary non-virtual methods on the base that invoke them. Each subclass constructor then assigns both in two adjacent lines, for example `undo = m => m.Undo_MarkupCreated(this)`, so the pair sits together and reads at a glance. The lambdas capture `this`. That matches what the overrides passed, because the manager still receives the concrete element.

I considered a few alternatives. One is to keep the abstract methods and shorten them to expression-bodied members. That saves lines but still needs two members per class, and it depends on the language version the project compiles with, which I'd have to check. Another is to pass the two actions through the base constructor. I chose not to, because the property-change classes chain through an intermediate generic base, which takes markupIndex, oldValue and newValue. Threading the actions through that base would change its signature as well. Assigning the fields in the leaf constructor leaves every constructor signature untouched, so callers that build these elements need no edits.

There is one edge case. If some subclass forgets to assign undo or redo, calling Undo or Redo throws a NullReferenceException at runtime. With the abstract methods, the compiler refused to build such a class. I'm giving up that check for brevity. Every current subclass I'm touching assigns both, and I'll say in the field's doc comment that each kind provides them. If any other history subclass exists elsewhere in the project that overrides Undo or Redo, it will stop compiling because those methods are no longer virtual. That needs a search before I finish. Base-constructor ordering doesn't matter here, because the fields are only read when Undo or Redo is called, well after construction.

Nothing on MarkupManager has to change. The Undo_… and Redo_… methods keep their signatures and keep receiving the same element types. Code that holds a MarkupHistoryElem and calls Undo(manager) or Redo(manager) still compiles against the same public signatures. Alongside this, the shape inspector model is being tidied in the same spirit: its repeated compare-set-save-notify setters are collapsing into shared helpers. The Save… calls on the manager that create these history entries are unchanged.

A test should pin down the dispatch for each kind. Construct each element, call Undo and Redo against a recording manager or a real one with a known markup, and assert that the matching manager method ran with that exact instance. It should also check that undo never calls redo or the reverse, and that the moved, size and property kinds restore the old and new values as before. A round trip of create, undo and redo on a real manager is a cheap regression check that the wiring didn't cross any pairs.